Several helpers in the reflection utility class use placeholder names like `temp` for locals that actually have clear roles. One is the component that is found or freshly added. Another is the type being walked up the inheritance chain while looking for a method. Readers have to trace each use to work out what the variable holds. The same vague naming appears in other scripts across the project. I want these locals renamed so their purpose is obvious at a glance, with no change in behaviour.

In the method that gets or adds a component, a local called `temp` receives the result of `TryGetComponent`. If nothing is found, it is set to the output of `AddComponent`, and then it is returned. It is the method's return value, so `result` describes it better. In the two `GetValidMethodInfo` overloads, the loop variable `temp` starts at `type` and steps through `BaseType` until it reaches `typeof(object)` or null. On each pass one type is searched with `GetMethod` or `GetMethods` using public, non-public and instance binding flags. Calling it `currentType` makes it plain that this is the type under inspection at that step of the hierarchy walk, not a scratch value.

I am only renaming locals, in the same sweep that replaces `temp`, `ck`, `xn` and `yn` in the other scripts with descriptive names. I am not restructuring the loops, the binding flags, the parameter checks or the early null return. Behaviour should be identical, and changes of logic would blur the review. Other names in these methods, such as `paramsLengthTemp` and `iParamsTemp`, are left as they are to keep the change narrow. They may deserve a later pass.

The renamed identifiers are method-local, so no callers change. I still need to confirm that each new name does not shadow a field or another local in the same scope, for example an existing `result` elsewhere in the method. A test is hardly needed. If one exists, it should confirm that `GetValidMethodInfo` still finds private methods declared on a base class, and that the get-or-add helper returns an existing component rather than adding a duplicate.